MainScene's Lua code cannot drive the tutorial. It needs to start, step through, jump within and stop the "FirstMerge" tutorial and read its progress. The tutorial manager should be reachable from Lua as MergeWeapons.TutorialManager, like the battle, equipment and monster managers.

The tutorial manager is declared in the Tutorial Master library's namespace, HardCodeLab.TutorialMaster. The xLua setup probably expects MergeWeapons.TutorialManager: it currently looks the wrapper up by that name and skips it when the type isn't found. I'll move the class into MergeWeapons and add a using for HardCodeLab.TutorialMaster, so it still sees the library types it used to get for free from sharing their namespace. With that in place, the registration can use the typed form beside the other managers.

One name needs care. There is now a MergeWeapons.TutorialPrefabLoader, and the global TutorialPrefabLoader that implements IPrefabLoader derives from it. Inside namespace MergeWeapons, an unqualified TutorialPrefabLoader would resolve to the MergeWeapons base class. GetComponent would then return that base, and passing it to SetPrefabLoader would probably stop compiling or lose the IPrefabLoader implementation. Qualifying both the local and the GetComponent call with global:: keeps the concrete loader, and it is a smaller step than renaming either class. A test should start the tutorial from Lua, then step, go back, jump and stop it, and pin the progress values, the open mask and its hole, and the stage-exit and tutorial-exit events.